When the session's run log reloads, the view that is already bound to it keeps showing the old entries. It only catches up when something makes it read the log again. The run log display should update as soon as a new log is loaded, so users see current run data.

The `Log` property on this session view model is a plain auto-property. When the run log is reloaded, the code builds a fresh `ObservableCollection<RunLogModel>` from `runLogRows`. It then assigns it to `this.Log` inside `DispatcherHelper.Execute`. Nothing raises PropertyChanged on that assignment, so a binding that already holds the old collection never looks again, and the existing comment says as much. The collection's own change notifications don't help, because the whole instance is replaced rather than changed. I could clear the existing collection and re-add the rows. That would fire a reset plus one notification per item, and it leaves null-initialisation questions open.

Instead I'll back `Log` with the base class's `Get<T>`/`Set` helpers, which the view model probably already uses for its other notifying properties. The assignment then raises PropertyChanged for "Log", and I'll update the comment to match. The assignment already runs on the dispatcher, which is right for the UI. Any other code that reads or assigns `Log` probably still works, but I should give it a look. A test should assign a new collection and assert that PropertyChanged fires with the name "Log", and that the getter returns the new instance.